Opaque white is spelled out by hand as a colour literal in many places, including ActionUnit's mouse-target tint and its fall death text. It is noisy and inconsistent, with both three- and four-argument forms. Every plain white should use Unity's named white colour, so intent is obvious and behaviour is unchanged.

In ActionUnit the idle mouse-target branch calls SetColor with new Color(1f, 1f, 1f). DieFromFall passes new Color(1, 1, 1, 1) twice to SetDeathInfo. Both are the same value as Color.white, since the three-argument constructor defaults alpha to 1. Switching to the named constant changes nothing at runtime and makes "default, untinted" readable at a glance. The cyan combo tint of 0.5, 1, 1 is not white, so it stays a literal. I'll do the same sweep elsewhere: WinScreen, LevelTimer, LevelMenuLabel, Splat, GameStart, PrefabStart and UIStart.

The one spot that needs care is LevelMenuLabel, which compares newColor == new Color(1,1,1). Comparing against Color.white gives the same result, because both sides are the same RGBA value. The black literal there has no named-constant counterpart in this sweep, so it stays. In Splat I'm also dropping the explicit (ColorHSV) casts, probably relying on an implicit conversion on ColorHSV; I need to confirm that conversion exists. Since nothing changes behaviourally, a test only needs to confirm the mouse target and death text still render white.